When the highlight string on BetterTextBlock is cleared while the control still has text, the inline content is reset instead of being rebuilt, so the text probably stops showing or loses its state. Clearing the highlight should leave the full text displayed, just without highlighting.

Right now HighlightText_Changed returns early whenever Text or HighlightText is null or empty. In that branch it sets instance.Inlines to null if e.OldValue was not null. So when a user clears the highlight, for example by emptying a search box, a control with real text has its inlines wiped instead of being rebuilt as plain text. Empty HighlightText does not deserve the same treatment as empty Text. Only an empty Text truly leaves nothing to render.

I am narrowing the guard so it fires only on an empty Text. With text present and an empty highlight, the call goes on to the rest of the method. That code still needs a check that an empty highlight splits nothing and yields one plain run, never an endless or empty split. I am also updating the doc comment so the inline reset is tied to empty Text only. Tests should cover three cases: clearing the highlight leaves the whole text visible with no highlighted run, empty Text with a prior non-null highlight still clears the inlines, and the first change from null to empty still leaves the inlines untouched.